In the Mistlands armour setup loop, the local that holds the recipe config result is named `sec`. That reads like "section", and `p.Section` sits right beside it, which makes the loop confusing to follow. Rename it so the name plainly means "recipe config". Behaviour must stay exactly the same.

Inside the per-piece loop, `Cfg.Recipe(p.Section, CraftingStations.GaldrTable, 1, p.Recipe)` returns a recipe config object, and it is stored in `sec`. That variable is used for its Station, Level.Value and Requirements when calling `ItemKit.Clone`, and it is passed to `Cfg.BindRecipe` once the item exists. Because the same call also takes `p.Section`, the name `sec` invites a reader to treat it as the section string when it is really the recipe settings. I plan to rename it `rc`, a short name that matches what it holds.

It is only a local rename, so it is cleanest to change the declaration and all four uses in one pass and touch nothing else. The clone lambda does not capture the variable, so no closure semantics change. I should probably check that nothing else in this scope already declares `rc` before I compile. No new test is needed beyond confirming the items still build with the same station, level and requirements.